Nothing in the arena tests checks the box shown on the duel level for the floor that was just won. Today the only coverage is incidental, inside the long floor-fight test. We want a test that enters the duel after the sixth floor and checks the box. It should check that the bonus and box labels show the right money and floor, and that tapping a closed box asks the server to open it. Once the box is open, it should show as open, and a further tap should give the message for the next floor. Rewards are easy to break silently without this.

The existing test ADuelFloorIsFoughtOnceItsBoxIsOpenAfterItsCoolDownAndTheTopListAndQuitGoToTheServer does its own setup. It calls Duel(6, 6), sets a user with 100 gems, level 12 and the DUEL status, and waits for that status. It then pushes msg_enter_room with rno 3001 and waits until the Arena scene is loaded and DuelFightUI.singleton and its infoPanel exist. After a short extra wait it takes the singleton. Only after all that does it check the floors and their hints. Any new test that needs the duel level would have to copy this entry sequence.

I want to move the entry part into a helper, EnterDuel, that returns the DuelFightUI. The floor test then keeps its own Duel(6, 6) call and just calls EnterDuel. I'm leaving the Duel(step, bonus) call out of the helper. The new test needs a different state: the sixth floor reached with the box not yet taken, Duel(6, 5), and then it moves to Duel(6, 6) mid-test. This keeps the helper as purely "the server puts the user in the duel".

The new test finds the DuelInfo component under the fight UI and checks these things in order:
- bonusLabel reads L.OpActivityPanel_71 formatted with 7000, coloured [ffc75a] and followed by a newline. That figure follows from 1000 a floor, per duel_box_money in gem_cost_config, and I should confirm it against that config.
- boxLabel reads L.DuelInfo_5 formatted with 7.
- The box sprite is "Box1".
- Sending OnClick to the box makes the fake server record a CMD_DUEL_OPEN_BOX.

Next I move the state to Duel(6, 6), meaning the bonus is taken. The box sprite should become "OpenBox1", and another tap should produce the L.DuelInfo_2 message formatted with 8, presumably pointing at the next floor's box.

Edge cases worth pinning are the 6-versus-7 off-by-one between step and displayed floor, and that a second tap on an open box sends no open request but shows a message instead. The sprite assertion right after Duel(6, 6) depends on Duel already waiting until GetDeulStep and GetDeulBonus change. The UI refresh may lag behind that, so if the assertion turns flaky I'd wrap it in RunUntil. Nothing outside the test file should need to change.